When a text's settings are loaded into the text info panel, the size dropdown treats 13 as the default size regardless of the configured default font size. If the default is not 13, the dropdown shows the wrong entry for default-sized and size-13 texts. The dropdown should honor the configured default.

Right now the panel-filling code sets sizeValue to 0 whenever textClass.size is 13 or 0, and otherwise looks the size up with sizeDropdownKeyList.IndexOf. The existing comment admits that 13 is hard-coded even when defaultFontSizeInt differs. So if defaultFontSizeInt is something else, a text at the real default size goes through IndexOf and lands on whatever index that string has, or -1 if it is missing. Meanwhile a text explicitly at 13 gets snapped to entry 0 as though it were default. The color check right below already compares against defaultFontColorString, so comparing against defaultFontSizeInt keeps the two consistent.

The -1 case for sizes missing from sizeDropdownKeyList still goes straight into the dropdown value. I'm not changing that, and the comment keeps noting it. I'll rewrite the comment so it no longer says 13 is special. A test should set defaultFontSizeInt to a value other than 13 and check two things: that a text at that size selects entry 0, and that a size-13 text selects the index of "13" in the key list. The test should also confirm that size 0 still maps to entry 0.